In the main onmuhasebe window, clicking "Stok Listesi" under stock operations and "Cari Listesi" under cari operations does nothing. Both menu items should open their list forms inside the main window. Without them, users cannot reach the stock totals or the cari balances from the menu.

In onmuhasebe, both StokListeToolStripMenuItem_Click and CariListeToolStripMenuItem_Click exist, but neither has a Handles clause. Nothing wires them to the menu items' Click events, so clicking does nothing. The cari handler has a second bug. It sets frmlststokgirisliste.MdiParent instead of frmlstcariliste.MdiParent, so even if it ran, the cari list would probably open outside the MDI parent. I'm fixing both by adding Handles StokListeToolStripMenuItem.Click and Handles CariListeToolStripMenuItem.Click and pointing the cari handler at frmlstcariliste. Handles matches how a VB designer handler is usually wired. Adding handlers by hand in the designer file is the alternative, but it is more fragile.

A test should log in, check the item texts and their parent menus, and PerformClick each item. It should then assert that the opened form's MdiParent is the main form. It should also filter each list and check the giris/cikis/kalan and borc/alacak/bakiye values for seeded rows.